The QQ customer-service widget writes the configured "code" value straight into a single-quoted document.write call. Codes containing apostrophes, backslashes or line breaks break the generated script and the widget stops rendering. Any stored code should come out as a valid JavaScript string literal.

Right now, when the code branch is taken, the page builds script text in templateBuilder and wraps dr["code"].ToString().Trim() in document.write('...') with nothing but a trim. The value is admin-entered HTML, usually an anchor tag. Any single quote ends the literal early, a newline makes it unterminated, and a backslash changes the meaning of the next character. Escaping by hand, say replacing ' with \', would miss newlines and backslashes. HttpUtility.JavaScriptStringEncode already handles all of these. It also emits <, > as \u003c and \u003e and double quotes as \", which the browser decodes back to the same markup, so the widget still renders the same.

The existing test expects the raw code inside document.write, so it has to change to expect the encoded form. The anchor-tag sample should pin the \u003c, \u003e and \" escapes, and the test should still check that the agent name is absent. The else branch and any other place that writes database values into script probably need a look too.